The server-side pickup handler copies `NetworkManager` into a local variable that is only used once. This adds noise to a short method whose guard logic should be easy to read. I want the handler tidied up without changing how pickups are validated.

The handler first returns early if the object is no longer spawned. It then stores `NetworkManager` in `nm`. With that, it looks up `rp.Receive.SenderClientId` in `ConnectedClients` and bails out if there is no entry or no `PlayerObject`. Next it gets the `PlayerController` and rejects the request if the player is dead or more than 4f from the tool. The `nm` local is read exactly once, so it holds no state and saves nothing. Reading `NetworkManager` directly in the lookup makes the sender-validation line self-contained. I prefer that to keeping a temporary alias beside the comments that explain the check. I'm not caching the manager in a field either, because that would add lifetime questions for no gain.

Behaviour must stay identical. The same property is read at the same point, after the `IsSpawned` check, so the despawn race guard still runs first. A test should confirm four things. A sender that is not in `ConnectedClients` is ignored. A client without a player object is ignored. A dead player or one beyond 4 m is rejected. A valid nearby player can still claim the tool.